The intervention popup code in the admin screen is hard to read. Its local names are confusing. The dialog object is called `builder` even though it is shown, dismissed and styled like a dialog. The list item is called `interventionResult`, which leads to the awkward `interventionResult.interventionResult.approvalRequired`. The view holder is a bare `v`, and the message label is a generic `text`. Neighbouring admin screens have the same kind of naming noise. I want these names to say what they hold, so the popup flow reads plainly. Its behaviour must stay exactly the same.

`ShowPopup` takes the view holder and a position. It looks up an `InterventionItemWrapper` from `ViewModel.FilteredInterventions` and returns early if a popup is already open or the item has no `items`. It then gets an object from `VersionCheck.GetBuilder(this)` and inflates the intervention layout. It hides the approve button when approval isn't required, fills the list adapter and sets the message text. It wires approve and close handlers, sets a dismiss listener that clears `hasPopup`, and shows the result. Everything done to the `builder` variable is a dialog operation: `Dismiss`, `SetOnDismissListener`, `SetView`, `SetCanceledOnTouchOutside`, `Window` and `Show`. So the name misleads readers into thinking it is still being configured before a `Create` call. The wrapper named `interventionResult` also has a field of the same name, which makes the approval check read as stuttering.

My plan is a pure rename. `builder` becomes `dialog`, the wrapper becomes `intervention`, `v` becomes `holder`, and `text` becomes `messageTextView`. I won't rename `VersionCheck.GetBuilder` itself, because other callers probably depend on it and that is a wider change. I'll leave the field names on the holder and wrapper (`aprrovedText`, `interventionResult`) alone for the same reason. The misspelling in `aprrovedText` is probably baked into the holder class and maybe its layout bindings. Renaming the parameter `v` to `holder` matters inside the approve lambda, which captures it. The rename has to cover that closure too, or it won't compile.

The manual barcode screen nearby has the same `builder`-that-is-a-dialog pattern, so I'll rename it there for consistency. In that file I'll also drop the redundant casts of `scannerView` to `View` and `RelativeLayout`, since its declared type probably already exposes `Parent`, `RemoveView` and `ChildCount`. I still need to confirm that declared type before removing the casts. I'll fold the one-off `viewState` temporary into a direct assignment. In the operator box binding I'll rename the lambda parameters `tp` and `z` to `view` and `vm`. Those are only parameter names, so the MvvmCross binding targets stay the same.

There is no behaviour to test beyond confirming nothing moved. I'd want a build to succeed. A quick manual check should show the intervention popup still opening once at a time, hiding the approve button when approval isn't required, marking the row approved and running the command on approve, and clearing `hasPopup` on dismiss.